In the admin Action Management page, the private field holding the action list control is spelled `_controlActon`. In the action editor, the field that carries an item's built-in type is spelled `_buildin`, although the property it mirrors is `Builtin`. These typos make the code harder to read and search. They are also awkward for the admin UI tests, which look these private fields up by name as strings. Please fix both spellings across the code and the tests. Behaviour should stay exactly as it is: same list titles, selection, add/delete flow and saved values.

The page class in `ObjectMetadata.Admin` keeps two `MsItemListControl` instances side by side in `panelLeft`, one for actions and one for presets. Only visibility decides which one is shown. The action one is named `_controlActon`. That name appears throughout the class. The constructor sets its title, icons and dock style and wires its add button and list view events. The load path fills it and sets `SelectItemIndex` to 0 or -1. It is also used by `ContainAction`'s name-conflict scan, by the add-or-update path after a save, by the two tab switchers that toggle `Visible`, by the delete handler that removes the row and picks a neighbour, and by the add-button handler that clears the selection. Nothing about its behaviour is wrong. The name is simply misspelled next to its sibling `_controlPreset` and the `_configAction` editor.

The sibling action editor has the same kind of slip. It has `_buildin`, which is reset to "UserDefine" on clear, loaded from `item.Builtin`, and written back to `item.Builtin` when saving. I want both names to match the concepts they hold, so that a search for "Action" or "Builtin" finds every use.

I'll do a plain rename of the private fields at every use. I won't add a correctly spelled property that forwards to the old field, because that keeps the typo alive and gives two names for one thing. Leaving the typo alone and only adding a comment doesn't help anyone searching either. The fields are private, so no public surface changes. Every reference inside each class is checked by the compiler, which means a missed spot in these files fails the build rather than slipping through.

The part the compiler won't catch is the tests. They reach into the page by reflection: `AdminHost.Field<MsItemListControl>(page, "_controlActon")` and the `Select`/`Row` helpers all take the field name as a string literal. If I rename the field and leave those strings, the code still compiles. The lookups then fail only when the tests run. So every such literal in the test file has to change in the same step, from "_controlActon" to "_controlAction". I also need to grep the whole solution for both old spellings, including designer files and any other test parts, because there may be more string-based lookups I don't expect. The `_configAction` and control names like "buttonAdd", "textName" and "buttonPreset" are already spelled correctly and stay as they are.

There are no behavioural edge cases here, because no logic changes. Event handlers, the order controls are added to `panelLeft`, and the index read before `Remove` in the delete handler all stay the same. So do the `SelectItemIndex` values and the "UserDefine" default. The one risk is partial renaming. For the private fields that means a compile error. For the string lookups it means a runtime reflection failure.

What the tests should pin down is that the existing Action Management scenarios still pass using the new field name. Adding a "Wiper" action and saving it should work, and so should reselecting it and reading back `textUrl`. Trying to delete an action referenced by a preset should still be refused with the same message, and trying to delete "Day Mode" should still show no further message and leave it in the saved list. Passing those shows the reflection lookups resolve. A final search for the old spellings should come back empty.